Entering scores has several faults. A new record can be entered for a game and lane that are already scored, which leaves duplicates in the score set. After opening a score file, the copy is saved under the bare tournament abbreviation rather than the tournament's score file in the data folder. The open dialog's "no file loaded" check does not work. A tournament with no score file yet has no usable empty score set. Duplicates should be refused with a hint to edit the existing record, and files should go to the right place.

In TsmNeue_Click every record the edit form returns, unless its game number is 0, goes straight into locBW_Gesamt. Nothing checks whether that game and lane already have a score, so a second entry silently doubles it. I want to check SpielNr and BahnNr against the existing set first. If they are already there, the user sees a message saying the score exists and should use edit instead. The loop then asks for the next record, and nothing is added or saved for that entry. I'm rejecting rather than overwriting because an overwrite would hide typing mistakes.

The open handler has two more faults. It tests FrmMain.Tag.ToString with IsNot against "..", which is a reference comparison. That test is probably always true, so the intended case of no file loaded is never detected. I'll compare against an empty string with <>, and I still need to check what FrmMain.Tag holds when nothing is loaded. After deserializing, the code writes to DateiKuerzel + ".bwxml". That path is relative with no data folder, so it lands wherever the working directory happens to be. Writing to BW_FileName keeps it consistent with the save in the new-record loop.

These changes rely on BW_FileName and locBW_Gesamt always being valid. So FrmMain should set the file name and an empty Bewertung_Gesamt as soon as a tournament is chosen, not only inside the starter-file branch. The places that currently set locBW_Gesamt to Nothing after saving or preparing should set it to an empty set instead. A test should pin down three things: entering the same game and lane twice leaves one record, a distinct pair is added, and loading a file then saving writes to the data path.